The skill form doesn't hold together when it is built from a blank object instead of its prefab. Its learned-skill list has no usable cell to spawn. The learn nodes' serialized texts, images and child objects are empty. The form's own current rows, list and scroll bar are separate placeholders rather than the same objects its learned tree uses, as they are in the prefab. Code that opens the skill screen, scrolls the list or fills nodes then fails or acts on the wrong objects. The blank-built form should match the prefab's wiring so it can be exercised like the other forms.

Today the filler walks a form and patches the pieces a blank object leaves empty. It already handles sliders, giving each one the title, subtitle and value texts the prefab keeps as children. It does nothing for the skill screen. In the prefab, `Skill.UISkill` points `nCurrentGameObject`, `mCurrentGameObject`, `scroll` and `scrollBar` at the same objects its `wgLearnTree` holds in `nCurrent`, `mCurrent`, `scroll` and `scrollBar`. Built blank, the form gets its own placeholders for these. Anything the form does to its "current" rows or scroll bar therefore never reaches what the tree shows.

For the form, I read the tree's fields by reflection and point the form's fields at those objects. A second copy would only keep the split that causes the trouble, so sharing is the point. Before sharing, I destroy the placeholder's GameObject, whether the field held a GameObject or a component, so no stray objects stay under the form. If the field already holds the shared object, nothing is done, which keeps a second pass harmless. `scroll` is read through `Skill.WgLearnedSkill`'s field and the rest through `Skill.WgLearnedTree`'s. Probably the tree inherits the list's scroll, but I need to check that this field lookup is valid on a tree instance. If the form has no tree, I leave it alone.

Each `WgLearnedSkill` list needs a cell for its `UILoopScrollRect`. The prefab keeps that cell as a hidden learn node under the list, so I do the same. I create an inactive RectTransform object parented to the scroll, add a `Skill.WgLearnNode`, and set it as `cellPrefab`. Whatever cell was there before gets destroyed. If the cell is already a learn node, I skip it, so running the filler twice does not pile up cells. Inactive matters because the cell is a template, not a visible row.

The learn nodes themselves hold texts, images and objects that the blank object never created. I could list each node field by hand, but that breaks whenever the node gains a field. Instead I walk the node's type hierarchy up to `MonoBehaviour` and look at each declared field. A field qualifies if it is public or marked `SerializeField`, holds a GameObject or a concrete Component type, and is currently null by Unity's null check. For each one I create a child object named after the field and assign either the object itself or a freshly added component of the field's type. Abstract component types are skipped because they cannot be added. Non-null fields are never touched.

Order matters. Lists are filled before the form and the nodes last. That way the hidden cell created for a list is itself a `WgLearnNode` under the form. The child-including, inactive-including search then finds it and fills its children too, so the cell spawned into the list is complete.

A test should build the skill form blank and check several things. The form's four fields must be reference-equal to the tree's, and the original placeholders must be gone. Each learned list's `cellPrefab` must be an inactive `WgLearnNode` under its scroll, and every serialized reference field on it must be non-null. A second fill must leave all of this unchanged, with no extra cells.